The game code in the PlaceValueChallenge namespace has a few readability warts that make it harder to read and review. Some types are written with their full Microsoft.Xna.Framework prefix even though they are used unqualified elsewhere. One text draw call scales by multiplying a value by 1. The sound loader tests for a missing sound with a double negative. I'd like these tidied into the plain, consistent style used in the rest of the file. Behaviour must not change: the menu taps, the high-score exit prompt, the number tiles and sound playback should all work exactly as they do now.

The code is a mix of styles. In the menu touch handling, a Point is declared as Microsoft.Xna.Framework.Point but built with a plain new Point. The Number class derives from Microsoft.Xna.Framework.GameComponent. In Number's draw code, a Rectangle is declared fully qualified and built with a bare Rectangle. Since the bare names already compile right next to the qualified ones, the namespace is probably imported at the top of the file, so the prefix adds only noise. I'll still confirm no other Point, Rectangle or GameComponent type is in scope, because the short names would then become ambiguous.

Two expressions are needlessly indirect. The high-score screen's "Tap the screen to exit" DrawString passes 1 * scale.Y as the scale argument. That is the same value as scale.Y, and Number already passes game.scale.Y directly. The sound loader checks !(sound != null) before calling game.Content.Load<SoundEffect>(fileName). That is simply sound == null. Each rewrite gives the same value, so there is nothing to weigh against a different approach. The goal is only to make the code read the way it behaves.

The comment above the sound check says the struct is copied in PlaySound's foreach, so each play reloads the sound unless LoadContent filled the array. That is a real quirk, but this tidy-up does not address it and does not change it. The rewritten condition keeps exactly the same load-then-play behaviour, and the comment stays accurate. Anything else belongs in separate work.

No other file needs to change. There is no logic to pin down with new tests. Checking this means building cleanly with no new ambiguity errors, then doing a quick manual run: tap the menu buttons, view the exit prompt on the high-score screen at a non-unit scale, draw the number tiles, and trigger a sound to confirm it still plays.